In the old-age ending, the death map's trigger sits after the funeral. The map never stops, and the life clear is counted late or not at all before the player reaches the funeral. The test should follow the real order. The trigger fires first, which stops the map and counts the clear. The player then walks on to the funeral and the ending card shows. The player's map-end state must stay false throughout.

The scene builder lays the old-age modules in this order: the end module at 200, the funeral at 800, and the death map trigger at 1300, past the funeral. The test walks straight up to the funeral (60107) and waits for the tile's isEnd. It never checks that the map stopped or that the clear was counted. I am moving the trigger to 500, before the funeral, so it fires first. The test should then meet 60110, the trigger, and find the funeral among the children of the same DeadTileManager by its "60107_" name prefix. Reaching it with Ahead would need the map to keep scrolling, and it has now stopped.

Right after meeting the trigger, the test should pin down four things. Game.clearCount is 1, Menu.list_state[0] is set, entireMapSpeed.x is zero, and the funeral is not yet entered. The wait for isEnd grows from 600 to 900 frames, probably because the player now walks to the funeral instead of the map carrying it in. After that wait, Player.isPlayermapEnd should still be false, so the player's own end of the map does not fire during this ending. The card and gallery checks that follow stay as they are. I need System.Linq for Single.